The OWC10 interop declarations wrap plain numeric literals in redundant casts, such as (short)(272) in TypeLibType and InterfaceType and (int) in DispIdAttribute. This makes the attributes hard to read and compare with the type library flags. Write them as plain literals instead, with no change in meaning.

Today FieldListHierarchySite has the attributes InterfaceType(((short)(1))) and TypeLibType(((short)(272))). The cast wrappers are noise. Both attributes have short overloads, and a constant such as 1 or 272 fits in a short, so I can write the bare literal. The compiler still picks an overload that gives the same stored value. The same pattern appears across the namespace: TypeLibType on the enums and interfaces, TypeLibFuncAttribute / TypeLibFunc, and the ((int)(…)) wrappers on DispIdAttribute in Filter. PivotTotal uses the short form (short)4288, and PivotTotals has (short)0x0001. I will clean all of these consistently, and I will keep the hex 0x0001 as it is.

One thing to check is overload resolution. If an attribute had both short and int constructors, the literal would bind to int instead. For TypeLibTypeAttribute, InterfaceTypeAttribute and TypeLibFuncAttribute, the flags value they expose should come out the same, and the interfaces stay ComImport. DispIdAttribute only takes int. A useful check is a reflection test that reads the interface type, the TypeLibType flags (for example 272 and 4288), and the DispIds, and confirms they are unchanged.